When several threads journal at once, the object-to-uid table can be read and written at the same time. Writing array elements checks whether an object is already known and, if not, registers it, with no guard around that check-and-register. Two threads can then give one object two uids, or corrupt the table. The system header code also creates WMI searchers and result collections and never releases them. Wanted: each object gets exactly one uid under concurrent journaling, and the WMI handles are released once the header text has been built.

The registration path already holds `UIDHashLock` while it looks up `original` in `UIDHash` and, if the object is missing, creates a new JournalObject, so the lookup and insert happen together. The loop that writes array elements does not take that lock. It calls `journaler.UIDHash.ContainsKey(o)` and then either `GetJournalObjectFromHash` or `new JournalObject(journaler, writer, o)`. Another thread can register `o` between the check and the construction, so the same object can end up with two uids. The dictionary can also be read while another thread is writing to it.

I'll guard the array-writing branch with `lock (journaler.UIDHash)`. The lookup, the array branch and the new-object branch all run inside it, so the decision and the registration are atomic. I lock on the dictionary itself, not `UIDHashLock`, probably because that field isn't reachable from this code. The registration path will take `lock (UIDHash)` as well as `UIDHashLock`, so both sites serialize on a shared monitor. Monitors are reentrant, so if `JournalObject`'s constructor or `GetJournalObjectFromHash` ends up in the registration code on the same thread, re-taking `UIDHash` won't block. The order of the two locks still needs a look, though. The registration path takes `UIDHashLock` and then `UIDHash`. The element writer holds `UIDHash` and, if its calls go through registration, then wants `UIDHashLock`. I need to confirm what those calls acquire. Each `continue` in the moved branches is inside the lock, and `WriteEndElement` still runs once on each path.

The header builder creates one `ManagementObjectSearcher` for Win32_Processor and another for Win32_OperatingSystem, and iterates over `Get()` directly. Neither searcher nor result collection is disposed, and both hold COM resources. I'll wrap each searcher and its `ManagementObjectCollection` in `using` blocks and iterate over the held collection. The output stays the same: one "CPU Name" line per processor row, and for memory the last OS row still wins, as the existing comment says. `totalMemoryInKBytes` and `availableMemoryInKBytes` stay declared before the memory block so the later GB conversion can still use them.

A test should journal an array that holds the same object from several threads at once and check that the object gets exactly one uid and that every reference to it points to that uid. It should also check that nested arrays still go through `JournalArrayObject`. A header test should confirm that the CPU names and memory figures still appear.